The crack bless choice popup opens, but its grids of characters stay empty. A player can neither pick a character from the offer nor drop one already picked, so a bless can never actually be used. The choice should show the offered and picked characters as touchable slots, so a pick can be confirmed and the bless spent.

At present CrackBlessPrefab only wires the OK and cancel buttons to OnClickOk and OnClickCancel on the CrackBless component. The component has leftPrefab and rightPrefab fields, which it probably instantiates into its grids, and they are never filled. So nothing appears under leftGrid, and with nothing picked, OK is refused with the choice's own message. I'll assign leftPrefab from SlotPrefab("CrackCharSlot") for the offer and rightPrefab from SlotPrefab("CrackBlessSlot") for the picks. That reuses the existing slot-prefab helper rather than building slots by hand, and the component's own slot handling is left to do the picking and dropping. Whether those slot prefabs wire their own touch handlers still needs a look.

The test should go beyond the refusal. It should reopen the shop, wait for a CrackCharSlot to appear in leftGrid, touch one, and check that the count label reads "1/1". Then it should confirm with OK and expect CRACK_BLESS_CHANGE_MSG, a usecrackbless request carrying the character's type, and the bless count falling to 0.